The tagging service implementation no longer builds. Its calls that create client-side and server-wrapper exceptions through ExceptionHelper pass named arguments (ex, additionalArgs) that do not match the helper's current parameter names. Some exception type names, probably VimException and NotAuthenticated, also resolve to more than one type across the imported namespaces. The file should compile again and keep its current error behaviour. Disconnect errors, missing inventory service info, unexpected server errors and connection failures should still carry the original inner exception, the connection id and the same message arguments.

Today this file builds its errors through ExceptionHelper.CreateClientSideException and CreateServerWrapperException. It passes the resource key, an ErrorCategory, the resource service and the connection id, and for some calls the caught exception as ex: and message arguments as additionalArgs:. The helper's parameters appear to be called innerException and args now. If so, every named argument using the old names is a compile error. The same kind of breakage is probably why nearby service files are picking up explicit using aliases. VimException and NotAuthenticated each likely match more than one type among this file's imports, such as the Sdk error-handling namespace and the tagging Exceptions namespace, so plain references are ambiguous.

For the argument names I will rename ex to innerException and additionalArgs to args at each call site and keep them named. I could switch to positional arguments, but the helper has several optional parameters, so positional calls would depend on their order and would quietly shift if that order changed. For the ambiguity, I could fully qualify every use, but that is noisy in a long file. Dropping an import would probably break other references. Two file-level aliases fix it in one place: VimException pointing at the Sdk type, and NotAuthenticated pointing at the tagging Exceptions type. That matches what the sibling files are doing.

I need to check the edge cases. The unexpected-error path passes args: ex.Message as a single string, which only works if args is a params object[] in the helper. I need to confirm that. The connect-failure path passes an explicit object array holding the service URI and the message. The not-found path passes the server URI. All of these keep their contents. I should also check that no other call in the file still uses the old names, and that each aliased name points at the type the code means.

A test should confirm the project builds. It should also check that each wrapped exception keeps the original exception as its inner exception and carries the right connection id. Finally, the formatted messages should still include the service URI and the original message text.